The forms that save work items, visit history, invoices, receipts and shift totals send their dates to SQL Server as month-first text. On a Windows machine whose regional settings use a different date separator, time separator or calendar, that text no longer comes out as plain digits, slashes and colons, so saves can fail or store the wrong date. Users with non-US regional settings need these dates to save correctly. The text sent should be the same on every machine, whatever its regional settings. The server's own reading of the string is outside this task.

In the add form for work items, both the insert path and the save-and-continue path build the `@ngaybatdau` parameter with `dt_ngaybatday.Value.ToString("MM/dd/yyyy")` and `@ngaytao` with `DateTime.Now.ToString("MM/dd/yyyy HH:mm:ss")`. They pass no format provider, so the current thread culture is used. In a .NET custom format string, "/" and ":" are not literal characters. They stand for the culture's date and time separators, and the digits are computed in the culture's default calendar. On a machine set to a culture that uses dots or dashes, the server receives something like "05.03.2024" instead of "05/03/2024". On a culture whose default calendar is not Gregorian, the year can be wrong altogether. The comments already note that the value goes as text and that the column's conversion decides how it is read, so any drift in the text shows up directly as a failed conversion or a wrong stored date.

The fix that touches the least is to keep the same format strings and pass `CultureInfo.InvariantCulture`, adding the `System.Globalization` using. The invariant culture has "/" and ":" as its separators and uses the Gregorian calendar. That makes the output exactly the month-first shape the code already intends. The comments point to another route: sending a real `DateTime` parameter. I'm not taking it here. The column types are probably text in some tables or rely on the existing conversion. Switching the parameter type changes how the server interprets and stores values across many forms, and that needs its own review. This change only makes the client side produce a stable string. The server still parses that string according to its own settings, and I'm not treating that as solved.

The same pattern appears in the edit form for work items (`@ngaybatdau`, `@ngaysua`), the visit-history form (`@ngayden`, `@ngaynhap` on both paths), the invoice save (`@ngay`, `@hethong`), the receipt form (`@ngaythu`, `@hethong`) and the shift-totals form (`@tungay`, `@denngay`). All of them get the same treatment so that no form still depends on regional settings. Other forms probably follow the same pattern and need a search for `ToString("MM/dd` without a provider. Any reports or filters that build date strings for queries the same way deserve a look too.

Edge cases: the time part uses "HH", so the 24-hour clock is kept and there is no AM/PM designator to localize. Numbers sent with a plain `ToString()`, such as `tongngay` or amounts, are also culture-sensitive in principle. Leaving them alone keeps this change focused, but they are worth checking next.

A test should set the thread's current culture to one with a non-slash date separator, and to one with a non-Gregorian default calendar, such as th-TH. It should then build the parameters for a fixed date and check that the values equal the expected "MM/dd/yyyy" and "MM/dd/yyyy HH:mm:ss" strings with Gregorian digits. It should also confirm the output under en-US is unchanged.